When background video conversion fails right away, for example because the encoder is missing, the "converting" panel stays up after the error dialog. The next attempt on the same file also skips conversion as if it had worked. A failure should hide the panel, bring back the import controls and let a later import convert the file in full.

Today the code sets LastBackgroundPath to the file name before conversion finishes. It then calls _ffmpegVideoConverter.ConvertVideo, and only after that activates VideoConvertingPanel. If the converter fails at once and calls ConvertingError synchronously, the error handler hides the panel first. The following SetActive(true) then shows it again, so it stays over the error box. ConvertingError also leaves LastBackgroundPath set. The comment there already says a failed conversion must clear it, as VideoConverted does, but the handler never does. The next import of the same file then probably takes the reuse shortcut for output that was never written.

The fix is to show the panel before starting the conversion, so any hide from a failed start comes last. ConvertingError also clears LastBackgroundPath. I would rather keep the order right than guard the SetActive call, because the error path may be synchronous or asynchronous and the order handles both. The test should pin down three things when the tools folder has ffprobe but no ffmpeg: the "Background Video Converting Error!" title appears, the Converting panel is hidden, and the Video button is interactable again.